The KontoBankowe code carries explicit casts that do nothing: elements of typed XPCollection<T> collections are cast back to the same type before their properties are read. This makes simple lookups, such as the default account's Id, an account's name and account number, and the company stamp record, harder to read. The code should read plainly while behaving exactly as before.

The lookup helpers each build an XPCollection<Allemex.Faktury.KontoBankowe> on Sesja, filter it by "Domyslne" being true or by "Id", and return kb[0].Id, .Nazwa or .NumerRachunku. Each wraps kb[0] in a cast to Allemex.Faktury.KontoBankowe. The generic collection's indexer already returns that type, so the cast is a leftover from untyped-collection style. Likewise, vFirma is an XPCollection<Allemex.Ustawienia.xPieczatka>, so casting vFirma[0] to xPieczatka adds nothing. I drop these casts and access the members directly. I do not rewrite the lookups with a different query API, because the aim is readability with identical behaviour.

Behaviour stays the same. When the filter matches nothing, kb[0] still throws just as it does now. The cast never guarded against that, and adding a guard is a separate decision I leave out. In the companion list form, the same cleanup removes the temporary KontoBankowe variable before assigning xModel. It also drops the (UnitOfWork) casts on okno.xSesja and pInfo.SesjaInformacji. Those casts probably compile away only if those properties are already typed UnitOfWork, so that needs a check before building. A test should confirm that the default-account Id, name and account-number lookups return the same values as before.